The download page sends back any file on the server that exists at the requested path. It should only send files kept in the folders under the application, such as Data, UserData and the mail logs. It must never send files from the application root, which holds the configuration, or from bin.

Right now the handler takes the requested path, gets fileName from it, and returns only if File.Exists fails. After that it clears the response and writes the file as an attachment, with no check on where the file lives. I plan to normalise the path with Path.GetFullPath so relative and ".." segments resolve first. Then I compare the file's directory against HttpRuntime.AppDomainAppPath, adding a trailing separator to both. Without that separator, a sibling folder whose name begins with the application folder's name would pass the prefix check. I reject three cases: the directory lies outside the app, it is the app root itself, or it lies under bin. A rejected request returns quietly, the same way a missing file does.

I check against the whole app tree rather than list Data, UserData and the log folder by name. That way the list does not need updating when the folders change. I still need to look at the callers to make sure none of them downloads something legitimate from the root. The comparison ignores case, to match Windows paths. Tests should check that a file in Data is served, that a root config file and a bin file are refused, and that a ".." path leading out of the app is refused. They should also check that a same-prefix sibling directory is refused.